When a lab step is moved to another instrument, the change request records only the step and the new instrument. The instrument and profile the step is leaving are lost, so the dialog and whatever handles the change cannot show or use them. The request should keep both names.

StepInstrumentChange now carries only LabStepId and InstrumentId, which is the new instrument. The change-instrument dialog I'm writing takes an IBaseStep and knows the step's InstrumentName and CurrentInstrumentProfileName. It fills InstrumentId only on OK, after it has refused a pick equal to the step's own instrument. Nothing in the object can hold the names of the instrument and profile the step is leaving. I'll add two string properties, InstrumentName and CurrentInstrumentProfileName. I'll set them from the step when the dialog is built, and I'll document in the class summary that they describe the old state.

The new properties follow the pattern of the existing ones: they return early when the value is unchanged, then call NotifyPropertyChanged with nameof. Bindings therefore behave the same way. Naming the old instrument just InstrumentName next to the new InstrumentId is ambiguous, so the doc comment has to explain it. Whatever consumes ChangeStepCurrentInstrument probably needs a look to see whether it should read these names, for example for an audit note. A test should check that the names copied from the step survive OK while InstrumentId becomes the new selection.